Reading an NF-e XML back into the object model silently drops data, so a note loaded from the server and written out again no longer matches. The issuer's IEST, IM, CNAE and address complement are lost. So are the recipient's SUFRAMA and complement, the complement of the pickup and delivery locations, the purchase group, the third-party UF of an import declaration, and the ISSQN service code and incentive flag. When writing ICMS with ST, the ST reduction percentage takes the wrong value, and ICMS30 writes modBC instead of modBCST. Notes should round-trip without loss and be valid against the schema.

The reading side of this serializer builds Emitente, Destinatario, the Retirada/Entrega locations and the other groups field by field from XPath lookups. Wherever an element has no explicit mapping, its value never reaches the object. For the issuer, IEST, IM, CNAE and enderEmit/xCpl are not read. For the recipient, ISUF and enderDest/xCpl are not read, and neither is xCpl for retirada and entrega. The whole compra group is ignored, because the top-level sequence goes from cobranca straight to informações adicionais. None of this throws. The values just vanish, which is why a server note comes back incomplete.

Some mappings exist but point at the wrong target. The import declaration binder maps nfe:UFTerceiro to a property called "UFTerceiro". Its sibling maps CNPJ to "CNPJTerceito", so the property names on that class are probably spelled "Terceito", and the UF should bind to "UFTerceito" to match. I keep the existing odd spelling rather than renaming the property, since other code probably uses it. In the ISSQN reader, cServico binds to "Servico" when the property is Codigo_Servico. indIncentivo goes through the generic binder into Ind_Incentivo, which looks like a boolean, so I read the text directly and compare it to "1" rather than trusting the binder to convert it. I also add a using alias for XmlBinder pointing at the NFS-e library's class. The file probably sees more than one type with that name, and the alias settles which one `xml` and `xmlDI` use.

On the writing side, the ICMS cases that carry ST fill pRedBCST from Perc_Reducao_Base. That is the reduction of the own-operation base, not the ST base. I switch all three ST cases to Perc_Reducao_Base_ST. In the Isenta_ST case, which is ICMS30, the code also writes modBC from Modalidade. The ICMS30 group has no modBC; it starts with modBCST. So the element name and the source become modBCST and Modalidade_ST. Otherwise schema validation fails, and the ST modality is lost as well.

For the new fields I follow the existing object-initializer pattern with Utils.getElementText. It returns "" when a node is missing, so optional elements such as IEST, xCpl or ISUF need no null checks. For compra I follow the shape of setTransporte and setCobranca: select the node, and only if it exists create a Compra with xNEmp, xPed and xCont. When the group is absent, InfoNfe.Compra stays null rather than becoming an empty object. That keeps the writer from emitting an empty compra element, assuming the writer checks for null, which I still need to confirm. Whether empty strings from the reader cause empty elements on write also depends on the writer using insertIfNotEmpty for those fields, and that needs a look too.

Edge cases: the complement appears in enderEmit, enderDest and directly under retirada/entrega, so the XPaths differ for each. The retirada and entrega initializers are separate blocks, and both need the line. indIncentivo can be absent, and then the flag should simply be false.

The tests run under pt-BR culture, and the sample server note includes xCpl, IM and CNAE in the issuer. A test should load that note and assert the issuer's IM, CNAE and complement. It should also load a note with compra, ISUF, a DI with UFTerceiro and an ISSQN item, and check that those values survive a read and a rewrite. On the writer, a test should build an ICMS30 item and check that modBCST is present, modBC is absent, and pRedBCST equals the ST reduction rather than the normal reduction.